On the calculation result screen, results land in the wrong tab, or fail, when some pavement summary entries have no pavement composition. Each calculation result should appear in the tab of the entry it belongs to, so that users see correct figures per location.

Right now the loop over vm.計算DataList uses the list index directly to pick tbメイン.TabPages[index] and the grid named "rg_計算実行_" plus that index. The calculation data exists only for entries of _data.舗装集計入力DataModelList whose 舗装構成 is not null. The tabs probably follow the full input list. If so, once any entry without a composition is skipped, the indices drift: results go into an earlier tab, and the control lookup can return null or run past the last tab.

I map each result index to the position of the index-th entry that has a non-null 舗装構成, and use that position for both the tab and the grid name. The alternative would be to carry the source index on the calculation data. That needs the other files to agree on where it is set, so I still need to look at how the list is built. ElementAt relies on the same ordering and filter on both sides.

A test should cover a list with a null-composition entry at the start and one in the middle. It should check that each grid gets its matching result.